The backup test only inspects the copied database file on disk. It never confirms that the "〖下载〗" link the page offers actually serves a database. A user clicking that link must get a real SQLite file, so the test should check what the link returns.

Right now the test backs up the data, checks the success alert, checks the backup-time text and checks the `DataBase.mdb` link in the HTML. It then reads the whole `Copy` file straight from disk and compares its first 15 bytes with "SQLite format 3". That proves the copy landed on disk, but not that a browser following the link can download it. The server might refuse or remap a `.mdb` request, and the file on disk would still look right.

I'd rather resolve "DataBase.mdb" against `B.Url` and fetch it with `B.Client.GetByteArrayAsync`, then check the same 15-byte header on what comes back. Resolving relative to the current page matches how the link's href is written. The check should require the bytes to be SQLite, not an error page. A failed request should make the test fail rather than be ignored. A response shorter than 15 bytes would make `GetString` throw rather than fail cleanly.